The content service interface in namespace A declares its members with short, unclear type names such as GQJ, EGJ, OGJ, FGJ and NND. Readers cannot tell from the contract what a child list, a list field or a single record is. The file also imports namespaces it no longer needs. The interface should name the real domain types for the content-changed event, foreign-key children, data fields, data tables and generic CMS lists. Every member should keep its current shape, and the imports should be trimmed.

Right now the interface exposes ContentChanged as EventHandler<GQJ>. GetContents, GetChildren and GetPreviousSiblings take or return EGJ. GetList returns List<OGJ>, GetSingle returns FGJ, and the generic overloads take NND<T> with T constrained to AMObject. None of these names explain what they carry. That makes the contract hard to implement and hard to call. The application service interface has the same problem with JQJ, UQJ and XQJ, and it is being updated to fully qualified Pelvedor.Services types at the same time, so I'm applying the same treatment here.

I map each placeholder to its meaningful type. The event becomes Pelvedor.Services.CMSListContentItemChangedEventArgs. EGJ becomes AMForeignKey, OGJ becomes Pelvedor.DataModel.AMDataField, FGJ becomes AMDataTable, and NND<T> becomes CMSList<T>. I keep method names, parameter order, the AMObject constraint and the ReadOnlyCollection and List wrappers exactly as they are, so the interface shape is unchanged. XND I leave alone for now. For the event args I use a fully qualified name rather than a using directive, matching the sibling interface. That keeps the set of imports small, and it lets me drop Pelvedor.Data and Pelvedor.Dialogs, which I believe nothing here references anymore. Pelvedor.DataModel stays.

Implementers and callers probably still use the old names, so each class implementing this interface needs a look and must change to match, or the build fails. I should confirm that AMForeignKey, AMDataTable and CMSList<T> resolve through the remaining usings. A compile of the whole project is the main check. A small test that a fake implementation can raise ContentChanged, and that GetChildren and GetList return the expected types, would pin the contract down.